The enums for product and document versions are named as if they belonged to our own toolkit (SeldavexProductVersion, SeldavexDocumentVersion), but they model versions of Tableau, the external product. Next to SeldavexServerVersion, which is our own wrapper, a reader cannot tell which names refer to our code and which to the server's release line. I want these version types, and the document-version helper with its conversion methods, named after Tableau. Callers will use the new names, so every reference to them has to move over. Parsing, validation and version mapping must behave exactly as they do now.

SeldavexServerVersion builds its static AllVersions list by taking every value of the product-version enum except Empty and mapping each one through FromProductVersion. It stores a ProductVersion and a DocumentVersion next to a RestApiVersion. Its two parse paths each resolve a product version and a document version, apply a fallback, and throw ParseFailure when either one is still Empty. FromProductVersion rejects Empty outright, and it rejects any product version that has no matching document version. None of that logic is wrong. The problem is only the names.

The enums and the document-version helper are prefixed with Seldavex, the same prefix as our own types, yet they describe the release line of the external Tableau product. Because of that, SeldavexServerVersion reads as if it held two more of our own version concepts. So I am renaming SeldavexProductVersion to TableauProductVersion, SeldavexDocumentVersion to TableauDocumentVersion, and SeldavexDocumentVersionHelper to TableauDocumentVersionHelper. The helper's methods become FromTableauDocumentVersion and FromTableauProductVersion. SeldavexServerVersion keeps its name because it really is our wrapper. In this file SeldavexProductVersionHelper also keeps its name for now, including its FromProductVersionWithMaintenanceRelease and Latest members. Whether it should follow later needs a separate look.

I considered keeping the old names as obsolete aliases so callers could move gradually. C# has no alias for an enum that reaches other projects, though, and even a global using-alias only works inside one project. Two parallel enums would break equality comparisons and Enum.GetValues. A clean rename across every reference is simpler, and the compiler will point out anything I miss.

The rename spreads well beyond this file. RestApiVersion also has to move: MinimumProductVersionWithRestApi, MinimumProductVersion, LatestProductVersion and the static FromProductVersion mapping all use the product enum, and its doc-comment crefs have to point at TableauProductVersion.None. The summaries there still say "Seldavex product version", which I should reword. The document-version helper, both enum definitions, and probably a good number of tests and callers need the same treatment, and I still need to search for them. String-based uses deserve a check too: nameof, reflection, serialized enum type names, or log text that includes the type name would not fail to compile but would change their output.

The member names stay as they are. Empty and None remain distinct values, and this file compares against Empty while RestApiVersion returns None when nothing matches. The fallback in the second parse path still calls restApiVersion.LatestProductVersion() when the product version is Empty, so it can get None back. Since None is not Empty, that result passes the later Empty check instead of raising "Unknown product version." That is how the code behaves today, and this rename does not change it. The enum's declaration order also matters, because MinimumProductVersion and LatestProductVersion walk Enum.GetValues forwards and in reverse. The rename must leave the order and underlying values untouched.

Tests should confirm that nothing changed except the names. AllVersions should still exclude Empty and list the same entries in the same order. FromProductVersion(TableauProductVersion.Empty) should still throw ArgumentException naming productVersion. Both parse paths should produce the same product, document and REST API versions for representative inputs, including the case where an unknown product version with the latest document version falls back to the latest product. A REST API version that maps to several products should still give the earliest one from MinimumProductVersion and the last one from LatestProductVersion.